The SFTL reference editor stops compiling wherever it uses the bare IndicatorType name for the MS-separate checkbox. The name is probably ambiguous now, since more than one imported namespace seems to define an IndicatorType. The checkbox should keep loading and saving the QA certification Yes/No/unset indicator exactly as before.

In the SFTLReference form, the display code picks the chkMSSeperate state from an IndicatorType value. The save code turns the checkbox state back into one. Yes maps to Checked, No maps to Unchecked, and 0 is the "no value" indicator, which pairs with Indeterminate and a disabled box. The enum here belongs to XmlQACert. An unqualified IndicatorType is probably clashing with a same-named type reachable through another import in this file, so it no longer binds cleanly. Other QA files in this set handle it with an alias import (Imports IndicatorType = Lantarel.Breeze.XmlQACert.IndicatorType) or by writing XmlQACert.IndicatorType.

I qualify the few references here as XmlQACert.IndicatorType: the two Case labels in the display code, the local inSeperate declaration, and its Yes/No assignments. That keeps the fix local, and it leaves no doubt that this is the QA-cert enum. The mapping does not change, and 0 still means unset.

A test should check the full round trip. Yes, No and 0 should come out as Checked, Unchecked and Indeterminate, and each state should save back to the same value it came from.